When someone edits a record, the authorization lookup of the user names for the updater and the original creator fails or finds the wrong user. The lookup should find the users with those two IDs, so the edit is allowed or refused correctly.

Right now, when table_UserData says the user is active and not deleted, the query against [User] builds its WHERE clause by gluing Record.UpdatedBy and oldObj.CreatedBy together with an empty string between them. So for IDs 12 and 34 it asks for [EntryID] = 1234. That is one unrelated number. The lookup usually returns no rows and throws "You're not authorized to modify this record.", or it matches some other account by chance.

The query should match either ID, so I'm switching to [EntryID] IN (updatedBy, createdBy) with a comma between the two values. Writing two equality tests joined by OR would do the same job, but IN is shorter and keeps the rest of the string building as it is. Both values are read through .Value on the nullable IDs, the same as before. The null and empty checks on table_User, and the "Null" check on the first row, stay unchanged. A test should pin down that distinct updater and creator IDs both resolve, and that the case where both IDs are equal still works.